Item lookups in ListController, and throughout the game code, index `Data.sd.item` with bare numbers such as 233–236, 189–192, 214, 215 and 216. Nothing at the call site says which item is meant: an HP or MP upgrade, a strength or defense upgrade, a gold bonus, or a merchant's discount piece. Renumbering an item, or just reading the reward and shop-pricing logic, means cross-referencing the item table by hand, and a typo goes unnoticed. I want every such reference to name the item it means, with no change to game behaviour.

In ListController the reward branch zeroes `number` when the player already holds 99 or more of item `No`. There are eight exceptions, one per upgrade item (233, 234, 235, 236, 189, 190, 191, 192). Each is paired with a counter from `Data.sd.etc[6]` through `etc[13]` that must still be under 10, and the comments say a higher tier exists. The gold reward scales with `item[214]`. The two shop-pricing paths read `item[215]` and `item[216]` and clamp the count to 10 when it is above 10. None of these numbers tells the reader what the item is, and the upgrade ids are repeated in ItemController and EventRoot.

I'm replacing each literal with a named constant on `Data`. The eight upgrade items become i_HP1, i_MP1, i_HP2, i_MP2, i_STR1, i_DEF1, i_STR2 and i_DEF2. The gold bonus becomes i_BONUS2, and the two merchant items become i_SHOP1 and i_SHOP2. A central item enum was one option, but `No`, `item_no` and `getitem` are all plain ints and `Data.sd.item` is indexed by int. Named integer members on `Data` fit every existing call site without casts, including comparisons like `No == Data.i_HP1` and assignments like `getitem = Data.i_HP2`. A loose local constant in each class would just spread the duplication. Keeping everything on `Data` gives one place to edit.

Each constant must hold exactly the number it replaces, or the change silently alters behaviour. The ordering needs particular care. i_HP1 must map to 233 and pair with etc[6], i_STR1 to 189 with etc[10], and so on. The mapping has to match ItemController's gauge logic, which uses the same eight-way pairing, and EventRoot's tier-two drops (235, 236, 191, 192). The etc indices, the 99 threshold, the < 10 checks and the clamp to 10 all stay as they are. Only the item ids get names. The other files need the same treatment for the ids they use: move HP/MP, soul rate, shop discounts, map box and gold, dot pickups, hit bonuses, and the limit-break items 217–224. Any remaining literal item indices elsewhere in the project still need a look.

A test should pin each new constant to its old numeric value. It should then check that the 99-cap rule still zeroes `number` for an ordinary item but not for i_HP1 while etc[6] is below 10. It should also check that the gold reward and shop prices come out the same for a save with nonzero counts in items 214, 215 and 216.